The "toggleButtonWithPadding" style builds its own control tree for ToggleButtonEx. That tree is the arrow Border, shown when ShowCheckMark is set, in front of the content presenter, all inside a border that takes the button's brushes and padding. This is a line-for-line copy of the template ToggleButtonEx already builds for itself. Two copies will drift the first time someone changes the arrow geometry, the margins or the bindings in only one of them. The style should produce exactly the control's own template, so that the look is defined in one place and can't diverge.

Right now BuildToggleButtonWithPaddingTemplate builds everything by hand. It creates an "arrow" Border (12×12, right margin 4, vertically centred) whose IsVisible is bound to ShowCheckMarkProperty and whose Path fill is bound to Foreground, and docks it left. Next to it in a DockPanel goes a "PART_ContentPresenter" ContentPresenter with Content, ContentTemplate and the two content alignments bound. The DockPanel sits inside a Border that binds Background, BorderBrush, BorderThickness and Padding, and both named parts are registered in the scope. As far as I can tell, ToggleButtonEx.BuildTemplate in the Pelberia.Controls namespace constructs the same thing. It starts the same way, with a Border named "arrow" of width 12. That method is private, which is probably why the style duplicated it instead of calling it.

The simplest fix is to make BuildTemplate internal and have the style's builder forward to it as a one-line expression body. I considered pulling the shared tree into a separate helper, or making the method public. Internal is enough if both files compile into the same assembly, which the namespaces alone don't guarantee, so I still need to check that. Any InternalsVisibleTo arrangement should be looked at too. The signature (ToggleButtonEx, INameScope) already matches the style builder's, so forwarding needs no adaptation. I'll keep the builder method rather than inline the call, so that whatever wires the style to it stays as it is, and I'll update its doc comment to say it is the control's own template.

The main risk is any difference between the two trees, such as a different arrow geometry, margin, or a missing binding. Once I switch, the style takes on the control's version, so I need to compare the full BuildTemplate body before relying on it. A test should apply the style and check that the named parts "arrow" and "PART_ContentPresenter" can be found through the name scope. It should also check that the arrow's visibility follows ShowCheckMark and that the outer border picks up the button's Padding.